The GainOffsetMaxContrast auto contrast/brightness routine no longer builds. It imports the old Rendario SAL, imaging and quantities namespaces, but the library now targets the Fei ones. It also imports the Statistics utilities as if they were a namespace. The routine should compile against the Fei API and reach the histogram helpers without any change in behaviour.

Right now this file pulls in Rendario.Applications.SAL (plus its Beams and Imaging sub-namespaces), Rendario.Common.Quantities and Rendario.Imaging. The sibling files are all moving to the Fei equivalents: the VolumeScope routine, its utilities, the settings classes and the Statistics helper itself. If this file stays on Rendario, it is the one left behind. The fix is to swap each Rendario import for the matching Fei namespace. Every type I use should resolve to the same name under Fei, so I expect no code in the body to change. The other files still need a check to confirm that.

The Statistics import is a separate problem. SimpleHistogram and the static Histogram method are nested inside Statistics, so Statistics is a type, not a namespace. A plain using directive on it does not compile. I could qualify every use as Statistics.SimpleHistogram, but a using static import brings in the nested types and static members while leaving call sites untouched. I still need to check that those imported members do not clash with local names in this file. The check is that the project builds cleanly and that the auto function's histogram results stay as they were.